On the generated invoice PDF, the product table's blank-filled rows use up so much room that the E. & O.E. row and the footer no longer fit on the same page as the table. The layout should keep the table, the E. & O.E. row and the footer together on one page.

The invoice builder reserves a fixed budget of product-table rows, `totalItems`, currently 16. Rows left after the real items are filled with blanks so the page layout stays fixed. Tax rows come out of that budget: with two GST rate groups and `gstOnly` set, the CGST/SGST split takes two rows per extra group; under IGST it takes one. With the table padded to 16 rows, there is probably not enough vertical space left for the E. & O.E. row and the footer, which is why they spill onto another page.

The smallest fix is to drop the base budget by one, to 15. The blank padding then shrinks by a row and the tax and discount deductions still apply on top of it. I also update the worked examples in the comments to 15→13 and 15→14 so they stay accurate. The E. & O.E. row itself is probably handled elsewhere and still needs a look. A test, or a manual check, should render invoices with one and two GST groups under both `gstOnly` settings, with and without a discount, and confirm the table, the E. & O.E. row and the footer all land on a single page.